The ProfileDocDetail controller in the advanced admin area still relies on a perspective value, ManageProcedureDocument, that the perspective enum now used for this screen does not provide. Its default perspective is Default. The controller should start in that perspective and map it to page 13000435 and package "advanced.admin.13000435", so that the screen still resolves its page and help package.

Today the controller builds its ProfileDocDetailModel with the Index init action. When no current perspective is set, it falls back to ProfileDocDetailPerspectiveEnum.ManageProcedureDocument. The page id switch and the package id switch both recognise only that member. For it they return "13000435" and "advanced.admin.13000435". The perspective enum this controller should use probably lives in the AlneDex.Mvc.Marketplace.ProcedureProfile.Models namespace, and it exposes Default rather than ManageProcedureDocument. So the fallback and both case labels have to name Default.

I will switch all three spots together. If only the fallback changes, the default model ends up with no page id and no package id. I'll add the using for that namespace to the generated controller. I still need to check that no other ProfileDocDetailPerspectiveEnum in scope clashes with it. A test should build the model with no current perspective and check that it reports Default, page "13000435" and package "advanced.admin.13000435".